Two places in the item-list class each decide which kind of link item to build from a link's type: the rename path, when a link gets a new name, and the add path, when a new link is registered. They do the same thing in different styles, a chained conditional in one and a switch in the other. This duplication makes it easy for the two to drift apart, for example when a new link kind is added. I want one shared place that builds a link item from its type, index, name and full name, with no change to behaviour.

Right now the rename branch builds its replacement link with a nested ternary on item.Type. FileLink and DirLink map to their item classes, and anything else falls through to UrlLinkItem. It reuses item.Index, the new name and item.FullName. The add path switches on the type string and builds the same three classes using all.Count, newName and linkInfo.GetSymbolicLink(type, newName). After that it registers the item, enqueues it in addedItem and raises ItemAdded. The mapping from type to class appears twice in two different forms.

I'll pull the switch out into a private helper that takes the type, index, name and full name and returns the item. Both callers will use it. The add method computes the symbolic link path first, then goes on with regItem, the enqueue and the event exactly as before. I'm keeping the switch, not the ternary, because it names every case. One edge case: the ternary treated any type that wasn't a file or dir link as a URL link, while the switch returns null for an unknown type. In the rename branch item.Type should probably always be one of the three link types, since the item is already listed under category[item.Type] as a link. Still, I want to confirm that branch is only reached for link types. I'll note in a comment that other types give null.

A test should rename each kind of link and check three things: the replacement has the right class, it keeps its index, and it is in both all and the category list. Adding each kind of link should still produce the right class at the next index and fire ItemAdded.